The Phemex connector no longer builds against the current data-feeds Portfolio model, which separates open (unrealized) PnL from closed (realized) PnL. The contract account update and the portfolio PnL roll-up still use the old single current-PnL value and old position lookups. Cumulative realized PnL, fees and funding should count as closed PnL, and the portfolio's open PnL should include the unrealized PnL of its positions.

Right now the roll-up walks portfolio.Securities, calls GetPositionOf for each and adds the summed UnrealizedPnL to portfolio.CurrentPnL, with a `?? 0` that covers the whole nullable sum. The contract account push also writes cumulative realised PnL, transaction fees and funding fees into CurrentPnL. The portfolio model now uses OpenPnL and ClosedPnL, so both places need to move. Other connector code is being renamed the same way, for example BlockedMargin and Balance. The account push's cumulative figures are realized values, so they belong in ClosedPnL.

For the roll-up I filter the connector's Positions collection by Portfolio and sum UnrealizedPnL. That way I don't depend on a per-security lookup on the portfolio. Then I set p.OpenPnL to portfolio.OpenPnL plus that sum, and the comment's example of 10 + (3 + -1) = 12 still holds. A portfolio with no positions sums to 0. Positions that belong to other portfolios must not leak in. The account-push fields and the Rv summing helper also need to exist on ContractAccount and in the extensions. A test should check both things: OpenPnL aggregation across two portfolios, and ClosedPnL equal to the summed cumulative Rv amounts, with empty strings counted as zero.